Editing a device that connects over a COM port loses the port: after saving in the Update Device screen, the device's COM port value comes back empty even though the dropdown shows it. The chosen port should be saved so the device stays reachable.

In the device form's save path, when the device is not Tcp/IP, IpAddress and BaudRate are cleared and ComPort is read from drp_ComPort.SelectedText. SelectedText is the highlighted portion of the combo's edit text, not the selected item. After the form loads a stored value, nothing is highlighted, so it is usually empty. That is why the existing test, which seeds the device with an empty port, does not catch the bug. Reading drp_ComPort.Text instead returns the value the combo actually shows, whether it came from the list or was typed. SelectedItem would miss typed values.

For the test, I seed the device row with 'Com3' in the port column. The edit switches it to USB and the Attendance type and renames it to Back gate. I then assert the saved row keeps Com3 while IpAddress and BaudRate are empty, which pins down that the loaded port survives an edit.